The resource test waits for a new folder named "Resource/NewFolder" on the server. With localization now applied, the folder gets the translated name "New Folder", so the wait never ends. The test should look for the name the program actually gives a new folder.

Right now the test clicks addFolderBtn and then waits in TestHost.RunUntil for a ServerSort() entry whose name is "Resource/NewFolder". It then picks that entry to enter the folder and upload sand.png into it. That string is the raw localization term. The other test classes in this change now compare alarm text against I2.Loc.LocalizationManager.GetTranslation of the term, so terms are probably resolved at runtime in tests now. That would explain why the created folder carries the translated default name instead of the key.

I could call GetTranslation("Resource/NewFolder", false) as the alarm tests do. But the folder name is data the program stores on the server, and "New Folder" is the concrete value expected there, so I match that literal in both the wait and the First lookup. The two strings must stay identical. If they differ, First throws even after the wait succeeds. The test should still pin down that the folder is created and that the image upload goes into it.